The scene setup code builds the frontend screens, but the PvP Challenges and Online Setup screens come out missing pieces they need. The PvP screen has no list to show opponents in, and its opponent panels cannot be clicked. Online Setup has no place to put hero buttons and no start button. Both screens should be fully wired so they work when the scene is built.

Right now the PvP Challenges screen gets its opponentPanelPrefab assigned in a single chained expression and nothing else. There is no scrolling list under the screen, so opponent panels have nowhere to be laid out, and the panel prefab has no Button, so a panel cannot be selected. The Online Setup screen has its heroButtonPrefab but no heroesContainer and no startButton, so those fields are probably left null at runtime. I am splitting the PvP line into a local variable so I can keep configuring the screen. I add a Button to the opponent panel prefab, add a ScrollingList child named "scrollingList" under the screen, and point its itemPrefab at that same prefab. That keeps one prefab as the source for the screen and the list.

For Online Setup, I create a "heroesContainer" object and a "startButton" Button under the screen's transform, using the existing Obj and Add helpers. Adding a Button to the panel prefab means it must not already carry one. AddComponent would probably fail or add a duplicate, so the OpponentPanel prefab setup still needs a look. A test should build the scene and check that these fields are not null and that itemPrefab is the same object as opponentPanelPrefab.